In the geometry helper that scales coordinates from DPI back to normalized 0–1 space, the scale factor computation casts the numerator to double even though the division is already floating-point. Drop the redundant cast so the code is cleaner and analyzer warnings go away, with results unchanged.

Right now scaleX and scaleY are computed by casting both geometry.DocumentWidth (or DocumentHeight) and geometry.DocumentXRes (or DocumentYRes) to double before dividing. Casting one operand is enough to force floating-point division, because the other is promoted implicitly. So the numerator cast does nothing and is probably what a redundant-cast analyzer rule is flagging. I will keep the cast on the divisor, since that is the one that stops integer division if these properties are integral types. Dropping it instead would not truncate the ratio either, since the numerator cast would still force floating-point division. Removing only the numerator cast gives the same result for every input.

The zero-divisor case is unchanged, and the existing comment already says callers check IsValidForCalculation first. The later Scale call, which divides by DocumentWidth and casts to decimal, stays as it is. A test should pin the computed scale for non-integer ratios, for example a width that does not evenly divide the resolution, so any accidental integer division would show up.